In the lab production class, two local variables have confusing names. In `Start`, the loop over `StorageIn` calls each storage `Items`. In `NextLab`, a local variable is named `Constraction`, the same as its type. This makes the code harder to read and review. I want both variables renamed to clearer names, with the doc comment kept in step and no change in behaviour.

Right now `Start` loops over `StorageIn` with a variable called `Items`. It sets `Stop` to the negation of `ResTaskanie` and clears `filled`, but each element is a single storage, not a collection of items. `NextLab` declares `Constraction Constraction = null`. The variable shadows its own type name. That is legal C#, but reading `Constraction.FinalPref` it is hard to tell whether it is an instance or a static member. The method scans `Main.Ins.Constractions` for the next lab level, instantiates its `FinalPref` at the current pose under `BuildingFolder`, then calls `DestroySot`. I'll rename the loop variable to `Stor` and the local to `Next`, since the value is the next lab level. The summary comment names the variable, so I'll update it to say `Next` stays null.

This is a pure local rename, so nothing outside the method can reference these names. No other file needs to change. The existing edge case stays as it is: a lab that is neither "Laboratory" nor "Laboratory2" leaves `Next` null and would fail at `Next.FinalPref`. That is out of scope here. Any test only needs to confirm the code still compiles and that the upgrade path behaves as before.